Several members in this module are fenced off behind `ASSETBUNDLEMODULE_OTHER_ENGINE` and `ASSETBUNDLEMODULE_REPEATS`. Each carries a note saying where the copy that actually builds lives, but those notes name the partial files only by numbers, such as ".11.cs" or ".7.cs/.8.cs". The numbers say nothing about what each file holds. The partial files are getting descriptive names, so every pointer must name the right file under its new name. Someone reading a fenced-off member should land on the live implementation without guessing. Build behaviour must stay exactly as it is.

Many private and public coroutines in this file are wrapped in `#if ASSETBUNDLEMODULE_OTHER_ENGINE` or `#if ASSETBUNDLEMODULE_REPEATS`. Among them are `FillBundleDataWithoutDependency`, `LoadAssetBundleManifest`, `SettleBundles`, `ShowWaitingScreen`, `HideWaitingScreen`, `HideWaitingIndicator` and `DownloadAdditionalInternal` on the first symbol. `DropDownWaitingScreenOrder`, `CloseWaitingScreen`, `Initialize`, `DeactivatePlayButton`, `Initialize_FullDownload` and `WaitAfterLoadingComplete` are on the second. Those symbols are probably not defined in the build, so these bodies are skipped. Each `#if` line ends in a `//` note giving the reason and the file holding the compiled version. Today those notes say "AssetBundleModule.11.cs" or "AssetBundleModule.7.cs/.8.cs".

The problem is only in the text. A bare number gives a reader no clue which partial holds the live `Initialize` or `CloseWaitingScreen`. Once the partial files carry descriptive names, the numbers point at nothing. The mapping I am applying is:
- 11 becomes ReplacedMembers.
- 7 and 8 become LocalBundlesAndWaitingScreen and FullDownloadFlow.
- In the sibling file that uses the same convention, 4 and 5 become BundleLists and FileDownloads.

I keep the `.A.cs/.B.cs` shorthand so the notes read the same as before.

I am only rewriting the trailing comment on each directive. The other routes the code suggests do more than this task asks:
- Deleting the fenced blocks outright would also remove dead code.
- Swapping the specific pointers for a generic "see the other partials" would throw away the useful part of the note.
- Renaming or merging the conditional symbols would touch how every block compiles.

The conditions, the fenced bodies and the code around them stay as they are. Only the tail of each `#if` line changes. A single-line comment after a preprocessor directive is legal in C#, and that form already compiles, so keeping it as a `//` tail carries no risk.

The edge cases are about consistency:
- The reason text differs between files. Here it lists "StatusIndicator, GameString, Waiting, Cri, BattleServiceProxy". The sibling file's `OTHER_ENGINE` notes mention "ANetGlobal, AssetBundleDownloader, WaitingModule". I change only the filename part and leave each reason as it stands.
- Every occurrence has to change. A partial update would leave some notes pointing at the numeric names.
- The two-file pointers need care. For each `REPEATS` member I still need to confirm that the live copy really sits in one of the two named files, not somewhere else after the split.

Beyond this file, the same notes sit in the sibling partial that references BundleLists, FileDownloads and ReplacedMembers, and that file changes in step. Any other partial or doc that still mentions the numbered names needs a look. The file renames themselves must land together with these notes, otherwise the new pointers name files that do not exist yet.

No runtime behaviour changes, so there is nothing for a unit test to exercise. The checks that matter are these:
- The project builds identically with both symbols undefined.
- A search across the module finds no remaining ".11.cs", ".7.cs", ".8.cs", ".4.cs" or ".5.cs" references.
- Each file named in a note exists and contains the member the note vouches for, for example `DownloadAdditionalInternal` and `SettleBundles` in ReplacedMembers.